The activity properties form still reports its validation messages with the old RunTimeError message type, which the shared ProcessNavigatorConstants message-type enumeration probably no longer offers. The project's other property forms and modules are moving to the enumeration's current names, and this form needs to match so the project builds. Users should still see the same three messages: connection points still in use on the bottom side, a deliverable classified as more than one input type, and a failed tab switch.

Three places in frmActivityProperties pass enumMessageType.RunTimeError to gEventProgress.ReportEvent. The first is the bottom-slider check: when GetSliderValue(sldBottom) is below mlngUsedConnectionPointsBottom, the slider is set back to that count and a message is reported. The second is the loop that counts how many input lists a deliverable sits in, which reports when lngCount > 1. The third is in CanLoadNodeProperties, which sets TabControlSelectedIndex back to intPreviousTab and reports strMsg when blnSuccess is False. The same move is going on elsewhere. frmDeliverableProperties uses msgtypeWarning, mdlProperties uses Warning, and other activity-form code uses msgWarning, and all of these become trException. ShapeType members are also getting a tr prefix. So the fix here is to point these three calls at trException as well.

I am only swapping the enum member and leaving the message text and the control flow alone. The slider reset, the tab rollback and the CanLoadNodeProperties result should behave exactly as before. One thing needs a look: everything that used to be a warning or a runtime error now shares a single type. ReportEvent probably decides how a message looks, or whether it is logged, based on that type, so I should check how it handles trException. A test should drive each of the three paths and confirm the message is still reported and the state rollback still happens.